In the ID configuration layout, the value names table is filed under a category that keeps values and history records from getting their names. As a result, a history record's reason has no usable name. Reasons and values should both take their names from the table's value names.

The ID layouts currently file their value-name table under NamesCategory.ValueNames. The fixture in ControllerConfigurationTests also stores only one name, "Voltage", which both values reference. In practice, value descriptions and history reasons probably look names up through the common-names category, so under this setup they get nothing. Moving both ID layouts to NamesCategory.Names makes the table appear as CommonNames. Then a description's name index resolves the way it does for other controller types. I'm changing only the category and not adding a special lookup path, which keeps name resolution in one place.

The fixture needs two names, "Voltage" and "Current", with the second value pointing at name 1 so the indices are really exercised. In the history test, I load IdTable, build a History, and feed it a zeroed buffer. Its length is nine bytes plus the summed DataLength of the HistoryDescription com objects, which should yield one record. The test then asserts that the record's Reason.Name is "Voltage", the name at index 0.